On the settings screen's push category list, toggles stop behaving correctly when the list is reused. For example, after the server drops a category and the rows shift up, tapping a toggle can flip or save the wrong category's subscription. Each row should only ever change its own category.

In GetView of PushCategoryAdapter I find the ToggleButton in the row and set toggle.Checked from category.Subscribed. Then I attach a new CheckedChange lambda that captures that row's category, flips Subscribed, and calls db.Update. When Android hands a recycled view back, the earlier lambdas are still attached. Setting Checked for the new category then fires the stale handlers, which flip and save categories that belong to other rows. A later tap fires every handler that has piled up. This shows when the list gets shorter and rows move up.

I want one live handler per toggle. I'll keep a dictionary from each ToggleButton to its current handler. Before assigning Checked, I detach the old handler, so setting the state raises no writes. After that I attach a fresh handler and store it. I could set Tag or use a single shared handler instead, but the closure form stays close to the current code. The test should remove the first category from the backend, reopen settings, and check that the rows become Events unchecked and Offers checked, and that Events is still unsubscribed in the DB.